Endpoints that mark their request body with SwaggerRequestBodyWithModel still show the raw body type in the generated Swagger document, not the model the attribute names. Clients reading the docs can't see the real shape of the expected payload. The documented request schema should be the named model.

Right now SwaggerRequestBodyWithModelAttribute only stores a ModelType. Nothing in the Swagger setup reads it, so SwaggerGen documents the body from the parameter's declared type. The registration calls EnableAnnotations and ExampleFilters, and neither of those knows about this attribute. I plan a request-body filter, not an operation filter, because it is handed the body parameter description and the schema generator directly. It can take the attribute from the ParameterInfo and generate the schema for ModelType through the shared SchemaRepository. Using that repository means the schema is registered as a component and referenced, not inlined.

The filter has to skip quietly when there is no body parameter description, no ParameterInfo, no attribute, or no Content. When it does apply, it should replace the schema on every media type, not only JSON. The filter also needs registering with RequestBodyFilter in the AddSwaggerGen options. A test should check that an attributed endpoint's request body references the ModelType schema for each content type, and that endpoints without the attribute don't change.